The service's worker threads can be told to exit, pause or resume, but they have no way to be notified when the service's current state changes. Code that needs to react to a state transition has to poll or guess. We want a shared signal that threads can wait on and that is raised whenever the current state changes.

CSyncEvents holds the synchronization events the service threads share. These are exit, pause and resume events, each an AutoResetEvent that starts unsignaled, plus _eventArray. The comment in the constructor says the array's order decides priority in WaitHandle.WaitAny: exit, then pause, then resume. Nothing in the class signals a change in the service's current state, so I am adding one more AutoResetEvent that follows the same pattern: a volatile field, created unsignaled in the constructor, and exposed through a read-only property.

I am deliberately keeping it out of _eventArray. That array stays at size 3. Adding the new event there would shift the indices that the existing WaitAny callers depend on, and it would change the exit > pause > resume priority. Because it is auto-reset, a waiter consumes the signal, so only one thread wakes per Set. Whatever sets and waits on it lives elsewhere and still needs wiring. A test should confirm that the new event starts unsignaled and that the array keeps its three entries.